Rolling back this migration currently only drops the new columns, such as SendAttempts. ReportSubscriptionEvent rows keep the new State values, which the older code cannot interpret. The Down step should map those states back to the legacy values so a rollback leaves consistent data.

Right now Down drops SendAttempts and reverses the schema, but it never touches the State column on ReportSubscriptionEvent. Up probably renumbered or extended the status enum. If so, a rollback leaves rows holding 2, 5 or 7, and the previous application version either does not know these values or reads them with a different meaning. I need data updates that run before the column drops. The mapping is 2 back to 1, 5 back to 2 and 7 back to 0.

Order matters because one target equals another source. If 5 became 2 first, the following 2→1 update would catch those rows too and turn them into 1. So 2→1 must run first, and I'll leave a comment saying so. The 7→0 update conflicts with neither and can go anywhere. Plain SQL updates are simpler than a temporary column. A test should migrate down over seeded rows with each state and check that 5 ends up as 2, not 1.